When the weapon pool holds several entries that are all the same weapon as the one spawned last, for example after a player narrows the selected weapons down to one, the spawner never settles on a pick. It should spawn that weapon again instead of hanging.

Right now `chooseWeaponToSpawn` picks a random index into `prefabsInUse`. If that entry equals `manager.lastSpawnedWeapon` and `prefabsInUse.Count > 1`, it calls itself to try again. The count check is meant to mean "another weapon is available", but it only means "more than one entry". If the pool holds duplicates of a single weapon, which probably happens once Machinegun is taken out of `selectedWeapons`, every pick matches the last weapon. The recursion then never ends and overflows the stack.

The fix is to reroll only while `prefabsInUse.Exists(p => p != manager.lastSpawnedWeapon)` is true. That asks the real question directly. Removing duplicates when the pool is built would also work, but it depends on code elsewhere, and this check stays correct however the pool is filled. I'm keeping the recursion itself. A test should remove Machinegun from `selectedWeapons`, load the game scene, start the level and assert that the next capsule's `weaponPrefab` is the Handgun.